Searching for network printers always broadcasts to 255.255.255.255. On some networks that broadcast does not reach the printers, so nothing is found. The broadcast address should be configurable, with the same default as today. The LAN search dialog should also be able to start the printer search from the main window.

When there is no UDP connection yet, the search code builds its endpoints from hard-coded strings. It builds a local endpoint from 192.168.123.254 on port 3014 and sends the broadcast to 255.255.255.255 on port 3014. That limited broadcast often stays on the local segment, or is dropped by the adapter. Users on other subnets, or with several adapters, get no replies. I want the target to be overridable without rebuilding. Reading a "BroadcastAddress" key from the application's appSettings is the lightest way to do that. When the key is missing, null-coalescing to the old value keeps current behaviour. The local IP stays hard-coded for now.

A malformed value will make IPAddress.Parse throw. That behaviour still needs a look, or at least documenting. The new Form2_SearchIP dialog runs the search from its constructor through the owner Form1, so search_ip_printer has to become public. Tests should cover two cases: with no config key the target stays 255.255.255.255, and with the key set the endpoint uses the configured address.